In the DAC details window, focus tracking is backwards. A box that gains focus is put into the list that UpdateWindow and OnLoad iterate, and a box that loses focus is dropped from it. The result is that live monitoring overwrites whatever the user is typing into the focused box. Boxes the user has already left then stop refreshing. Typed values should survive a refresh, and every other box should keep showing live readings.

dacList starts as a copy of the keys in dicoLabelUnit, and OnLoad and UpdateWindow walk it to fill the boxes. Today OnEnter adds the focused box's eMonitorInfo tag when it is missing, and OnLeave removes it when it is present. Neither handler does anything useful. Entering a box that is still in the list leaves it there, so the next UpdateWindow overwrites the user's edit. Leaving a box takes it out, so it freezes at a stale value. The intent is clearly the reverse: OnEnter should remove the tag and OnLeave should put it back. I will swap the two bodies and keep the Contains guards. They still stop a duplicate when a box that never left is re-added, and they still avoid removing a key that is missing. The class comment and the handler summary also describe the old direction, so I will correct them as well.

The test should set up a stub whose DAC reply gives the C-field and OCXO boxes distinct values. It should focus textBoxCField and type into it, then move focus to textBoxOcxoVoltage and type into that, and then call UpdateWindow. It should assert that the C-field box shows its monitored value again and that the OCXO box still holds "typed". That pins down both directions of the fix at once.